Typing a country name that is not in the country list, for example a partial name or a typo, crashes the form with an exception. Unmatched text should leave the state list empty, and a valid country should still list its states.

When the country box has non-blank text, the code looks up the country code in dtCountry by exact match on "Country" and calls First(). Any text that is not exactly a list item makes First() throw. That includes a half-typed name, a typo, different casing, or trailing spaces, since only the emptiness check trims. The lookup then never reaches the state query. I want a miss to mean "no country" instead of an error, so I switch to FirstOrDefault() and fall back to an empty string with ?? "". CntCode is then never null, and the "mState" query runs with an empty code.

I could return early when nothing matches. But continuing keeps the flow simple: cbState is already cleared, and dtState is refreshed from a query that probably returns no rows. I still need to check how later code uses dtState. The comment should change to match the new behaviour. A test should confirm that unmatched text causes no exception and leaves the state list empty, and that an exact country name still lists its states.